Viewport render-payload queries that want every item in an area, whatever its on-screen size, have no clean way to ask for that today. Callers must pick a pixel scale, and items whose largest side falls below the size threshold silently vanish from batches. Size filtering should be switchable off, and the tests should check the unfiltered result.

The per-item filter in the render payload drops items outside the area, then keeps one only if Math.Max(b.Width, b.Height) * pixelScale is at least 0.15 and its Loop has more than one point. A zero pixelScale therefore makes every item fail the size test, not pass it. Batches already treat pixelScale 0 as "no size cut", so items disagree with them. I'll make the item predicate match: pixelScale <= 0 skips the size comparison, while the bounds check and the two-point requirement stay, since a path figure still needs a segment.

The layer test currently asks for RenderPayload(area, 1) and leans on one pixel per unit happening to be big enough. It should call RenderPayload(area) with no scale, which probably defaults to 0 (worth confirming). It should then assert that A, B and T all come back, and that hiding B still removes exactly its batch.